Several source files each declare their own class named __Global and repeat the same shared members, including pg, fHTMLWrap, FB_CANCEL, FB_OK, FB_YES and FB_NO. These copies cannot coexist in one type. The pieces should join into a single __Global class so that each member is declared once and every page shares it.

This file declares a plain, non-partial class __Global deriving from GlobalBase. It carries its own fields for the page state (pg, fHTMLWrap) and for the common dialog strings FB_CANCEL, FB_OK, FB_YES and FB_NO, next to file-specific strings like FB_CVS and FB_PERFORCE. Other files declare the same class partial and drop their duplicate copies of these common names. A new partial file now holds the shared dialog helpers, such as DlgOK, which reads FB_OK. Once every piece is partial, any field declared twice becomes a duplicate-member error. So I mark this one partial too and keep only the FB_ strings that are particular to this page.

Rather than keep local copies, I rely on the common fields being declared once elsewhere in the merged class. It still needs a look where pg, fHTMLWrap and the FB_CANCEL, FB_OK, FB_YES and FB_NO strings now live, and whether they are filled in before this page reads them. One small difference: this file says just partial class, while the other pieces say internal, and C# accepts that. The base is also named two ways, GlobalBase here and Wasabi.Runtime.GlobalBase elsewhere. That should be the same type, but it is worth checking. A test should build the merged class and render this page, confirming the download table and its localized labels still appear.